The game only starts on Windows under the old .NET Framework. Under modern .NET, and on platforms other than Windows, it breaks at startup. Reading the Shift_JIS config file fails, the window hook uses Win32 calls, and content paths use backslashes. I want it to build and launch cross-platform while keeping the Windows behavior.

Right now the constructor reads config.txt using Encoding.GetEncoding("Shift_JIS"). On modern .NET that code page isn't there unless the code-pages provider is registered first, so the read probably throws and the try block's fallback hides it. I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) once before the try. That way the existing Shift_JIS call works as it is, and I don't have to re-encode the file. In initialization, the WndProc subclassing through SetWindowLong on Window.Handle is a Win32 P/Invoke. I'll guard it with OperatingSystem.IsWindows() rather than remove it, so Windows keeps the hook and other systems skip it. If hookProc and prevProc stay unset there, anything that reads them later still needs a look.

The `using debug;` import goes away. Since System.Windows.Forms is still imported, I'll alias MessageBox to the WinForms one so the name stays unambiguous. Elsewhere, the effect loader's backslash path to Content\effect\ becomes forward slashes. A test should confirm that the Shift_JIS config parses and that startup on a system other than Windows gets past the hook.